The strategy solution template's scenario can't be opened in the scenario designer from the Solution Explorer. The template has no designer part for the scenario. When Open in Designer is used on a project's scenario, the designer can't build it: its output folder may not exist, and it has nothing to compile against for the project's own strategies or for BrireTo.dll, which is a netstandard library. I want a new strategy solution to come with a scenario designer file. Opening that file in the designer should build the solution, run the scenario, and show its tree: the strategy with its instruments, the bars, and the data and execution simulators.

Today the template's MyScenario is a plain class deriving from Scenario. Its Run creates MyStrategy and stops there. Nothing in the template gives the designer a place to write the instruments, bars and simulator settings it edits. In the Solution Explorer's Open in Designer path, the window's Folder is set to a directory named after the project, next to the startup assembly's folder. Nothing makes sure that directory exists, even though the designer compiles its assemblies into it. The compiler parameters built there get the references gathered in the loop over the project, but not the project's own built assembly. That assembly is where MyStrategy lives, and the scenario can't compile without it. They also lack the netstandard facade, which BrireTo.dll needs to be compiled against.

I'll make MyScenario partial and have Run call Initialize() after creating the strategy. The template gets a MyScenario.Designer.cs holding the other half of the partial class, with an empty Initialize that the designer owns and rewrites. One option is to have the designer edit MyScenario.cs directly, but that would mix generated and hand-written code in one file. A separate partial file keeps the user's Run untouched and gives the designer a whole file to replace.

In the explorer I'll create the folder before assigning it to window.Folder. I'll add the project's assembly from Global.SolutionRunner.CompileTable. I'm using TryGetValue there because the project may not have an entry in the compile table. I'll also add the location of the loaded assembly named "netstandard". That lookup assumes the assembly is already loaded in the AppDomain, which I should confirm holds in the shell and in tests.

The existing build helper in the tests writes its own MyStrategy.cs and blanks MyScenario.cs. The code it writes probably defines its own scenario, or at least doesn't expect the template's partial half. So that helper also has to blank MyScenario.Designer.cs, or the leftover partial class with Initialize could clash or fail to compile. The new test needs to find the designer file's node in the Solution Explorer. SolutionTests.TreeNodes is private today, so I'll make it internal rather than duplicate it.

The new test creates a "Strategy Solution" and edits MyScenario.cs so that Run adds the "RUN" instrument to the strategy and asks BarFactory for 60-second time bars before calling Initialize. It then selects the MyScenario.Designer.cs node and invokes the Open in Designer handler through reflection. It should pin down four things. Exactly one ScenarioEditorWindow opens. Its editor's strategy is named "MyStrategy". The strategy holds the single expected instrument. The editor tree's top-level nodes are, in order, a ProjectNode, a BarsNode, a DataSimulatorNode and an ExecutionSimulatorNode. Together these show that the build succeeded, that the scenario actually ran through the new Initialize hook, and that the tree reflects what Run added.